The main form of the illcat GUI has a few naming and style problems that make it harder to read. The handler that closes the form once it is shown still has a name with an underscore and a "MyForm" prefix, which does not match the form or C# naming conventions. The array that holds the coordinate systems reported by the ILCAT script has an unclear name. The Python-detection loop uses an awkward nested condition, and it builds the script arguments in a throwaway variable. I want this tidied up with no change in behaviour.

The form's startup code does several things. It searches for a Python interpreter and a py launcher, asks the interpreter for its version, runs the ILCAT script with "-l" to list the coordinate systems, and fills two combo boxes with the result. Each time something fails, it shows a MessageBox, attaches a handler to Shown that calls Close(), and returns. That handler is called MyForm_CloseOnStart. The name is probably left over from a template. The class is a main form, and the underscore does not fit the PascalCase naming that most C# code uses for methods. I want to rename it to MainFormCloseOnStart.

The rename has to reach every place that attaches the handler. There is one in the Python version error branch, one in the branch where no Python executable is found, one in the branch where the version is below 3, one in the ILCAT stderr branch, and one in the branch where the ILCAT script is missing. If I miss any of them, the build breaks, so the compiler will catch it. I still want to check the rest of the project, including any designer file, for other references to the old name. The handler is private, so those references are probably all in this class.

In the detection loop, the break is written as "if (hasPyLauncher) { if (hasPython) { break; } }". That is just a logical AND. Writing it as "if (hasPyLauncher && hasPython) { break; }" reads more clearly. Because && short-circuits and neither operand has side effects, the logic is exactly the same. The loop still stops only when both have been found.

The array that receives the output of the ILCAT listing is called systemsPrimitive. The word "Primitive" tells the reader nothing, and the array is simply the list of coordinate systems. I want to rename it to coordSystems. The name has to change in five places: the declaration, the assignment that splits the output and the trim loop, and both AddRange calls for comboBoxCoordSystemOutput and comboBoxCoordSystemInput. The local arg1 is used only once, to set info.Arguments. I want to inline the expression "-u " + ILCAT_PATH + " -l" straight into that assignment, so the argument string stays the same.

There is an edge case with definite assignment. coordSystems is only assigned inside the success path, and the error paths return before the AddRange calls. The rename does not change this flow. Whatever the compiler accepts today about definite assignment stays the same, because I am not changing any of the control flow around it. I am also leaving the surrounding statements as they are. That includes the syncContext assignment in the version-below-3 branch, which runs right before the early return. This is meant to be a readability change only.

This is pure refactoring, so a test should show that behaviour has not changed. The form should still close itself on Shown when Python is missing, when the version is not 3, when ILCAT writes to stderr, and when the script file is missing. On success, both combo boxes should list the same trimmed coordinate system names as before. A build that succeeds with no remaining references to MyForm_CloseOnStart is the main check. After that, I can start the form manually once with Python and ilcat.py present and once with them missing.